Calls to AddData use inconsistent type codes across the codebase: "dbl", "num", "numadd", "integer", "Num". Writes of numeric columns should all use one agreed set of type codes, so that numeric values are handled the same way everywhere.

In this file, the loops that build lookup records write "shortcode" and "name" as "str", then write "sort" (always 0) and "noID" (c_noID in one loop, s_noID in the other) with the type code "dbl". Other files also pass numeric values to AddData, using "num", "numadd", "integer" and "Num". The project is settling on a small vocabulary. Those callers move to "n" for whole-number values such as status, quantity and cartType, and to "d" for decimal values such as unit price and discount. I need to confirm that AddData actually recognises "n" and "d", and whether it still accepts the old codes.

Both sort and noID hold integer-like values: a constant zero and what looks like an ID. So "n" fits them better than "d", and both loops get the same edit. The "str" fields stay unchanged. I should search for any remaining "dbl" callers elsewhere that are not yet converted. A test should save one of these records and check that sort and noID are stored as the same numbers they were before.